When an audio or video is recorded as an attachment, the attachment path handed back to the caller points into the images folder. The recording is never placed there, so the attachment cannot be found. Imported files already work, because they end up in the images folder. Recorded audio and video should behave the same way: after a successful recording, the file must be available at the returned path. If it cannot be placed there, the user should see the error.

The result intent always sets Extras.CaminhoAnexo to MDN_Diretorios.DirArquivosImagens plus the file name. The existing comment says this is why imports are copied to that folder. For Audio and Video, the switch just returns GravarAudioOuVideo(arquivoDestino). The recording stays wherever arquivoDestino points, which is probably a separate audio or video folder. So the returned path can point at nothing. Photos go through gravaFoto, and I'm leaving that path alone.

The import flow already has a copy helper, CopiarArquivo, on AST_ProcessaRetornoAtividades. It takes source and destination FileInfo objects plus a ref error message. I'll reuse it instead of writing a second copy routine. It is currently an instance method marked protected, so I'm making it protected internal static. That lets the recording code call it without an instance, and the behaviour stays in one place. I still need to check that its body touches no instance state before marking it static. Existing callers inside the class should keep compiling.

After a successful recording, I build the destination from DirArquivosImagens plus arquivoDestino.Name and copy only if that file doesn't already exist, so an existing file is never overwritten. On a copy failure I publish a long toast with mensagemErro through PublishProgress and return false. A failed recording still returns false before any copy is tried. I'll also extend the comment near CaminhoAnexo to mention recordings. A test should check that after recording audio and video the file exists at the returned path, and that a copy failure reports the error and returns false.